Game data loaded from XML misbehaves on machines whose locale uses a comma as the decimal separator. Values such as an action's delay, an event's chance, state values and level experience are read in the current culture, so "0.5" either fails to load or is misread. Data files must load the same way on every machine. Separately, when an event id that already exists appears again in the data, any states declared in that later definition are ignored. Those states should be applied to the existing event as well.

The loader reads every decimal attribute with plain float.Parse: the action delay, the event chance, the value for each state in the states node, and experience on level nodes. float.Parse follows the current thread culture. On a comma-decimal locale "0.5" is read wrongly or throws, so the same XML gives different game data depending on the player's machine. The XML is authored with a dot, so every one of these calls should parse with CultureInfo.InvariantCulture. Setting the thread culture globally would also work, but that affects UI formatting and other code. Passing the culture at each call keeps the fix local and explicit. The expression code needs the same treatment where floats are turned into strings, so both directions agree on the dot. max_count uses int.Parse and stays as it is, since integers have no decimal separator.

The second problem is in event parsing. When GameData.Events already contains the id, the loader calls InitBasicStates on the existing event and continues. The new node's states child is never read. I want to run the same ParseStates over n["states"] and add each result to the existing event with AddState(s, true). I still need to confirm what the boolean does on AddState, probably overwriting a state that already exists. I also need to check that ParseStates copes with a missing states node, because a repeated event need not declare any.

The state parser reads the value attribute twice, once for the current value and once for the base. Both reads need the invariant culture, or the two can disagree. The remaining culture-sensitive calls, such as Convert.ToBoolean for visible, do not involve decimals, so they can stay.

Tests should run the loader under a culture such as de-DE and check several things:
- A delay of "0.5" parses as 0.5.
- A chance attribute parses the same way.
- State values parse the same way.
- Experience values parse the same way.
- When an event id appears twice and the second definition declares states, those states end up on the event, and defining it a second time does not throw.